Importing into a stock check currently overwrites the check form it was opened from. It casts its caller to a check form and fills that form with the generated lines. The user ends up with the imported check replacing whatever check they had open. Instead, importing should produce a separate new check bill shown in its own window. The original form should stay untouched, and the import dialog should close once that new check is dismissed.

Right now frmComCheck has a public frmParent field that ImportBill in the check form sets to `this` before showing the dialog. When the user clicks sbGen, it summarises the selected input bills by goods and size against book stock. It then casts frmParent to frmCheck, sets strCheckNum and calls GenCheck on it. So the generated check lands in the form that opened the import, clobbering that form's contents, and the dialog quietly depends on its caller being a frmCheck. I'd rather the import create its own frmCheck, set strCheckNum, call GenCheck before showing it, and show it modally with ShowDialog(this). Once it closes I dispose it and then set DialogResult to OK. That removes the need for frmParent entirely, so the field goes, and so does the assignment in ImportBill.

The one subtlety is nesting: the new check is modal over the import dialog, which is itself modal over the list form. Closing the new check returns to sbGen's handler, which then closes the import dialog. The import test has to change shape. It should click sbGen, wait for a frmCheck that is not the original list form, and assert the storage, the generated rows and the saved remark and detail count on that new form. Then it closes the form, waits for the click task, and restores the original form reference.